In the dispersion grid (ctrDispersioni), two checks compare a row's structure type against E_TIPO_STRUTTURA members that no longer fit the enumeration the project now uses. The first is the backward search for a row that a coincident element can be deducted from. The second decides when to show the list of opaque structures. Both checks should use the current type values, so that deduction targets are found again and the opaque-structure list appears for the right rows.

Today, the loop walking from row r - 1 back to 1 looks for a coincident row that can take a deduction. It keeps the first row whose column 16 value equals E_TIPO_STRUTTURA.PARETE_DETRAZIONE_OK or SOFFITTO_DETRAZIONE_OK. Later, the code builds lista_StrutturaOpaca through EstraiListaOpache only when strutturaCorrente.Tipo equals FINESTRA_NE. These names do not match the values now compared elsewhere in ctrDispersioni, which uses PONTE, PRECALCOLATA and OPACA, so the two checks are probably out of step with the enum in clProprietaProgetto. I am making the backward search accept STRUTTURA_OPACA or STRUTTURA_PRECALCOLATA, and making the opaque-list branch trigger on PONTE.

I am keeping the existing logic as it is: the first match wins and the loop exits at once. I am not reworking the search. I still need to check that STRUTTURA_OPACA and the STRUTTURA_PRECALCOLATA / OPACA / PRECALCOLATA members all exist and mean what I expect in the enum. A mismatch compiles silently when the members exist but carry different values. A test should pin down two things. First, a coincident row is linked to the nearest earlier opaque or precalculated row. Second, a PONTE structure gets the opaque-structure list.